The visitor settings page view model has several async handlers that store a task in a throwaway local (task1, task5) and only await it on the next line. This adds noise, and the reused names make the save, delete and paging code harder to read and review. The maintainer wants each call awaited directly where it is made, matching the same tidy-up in the employee code. Behaviour must not change at all.

Right now the save path calls InsertVisitor or UpdateVisitor and puts the result in a Task<int> local before awaiting it into result1. The delete path does the same with DeleteVisitor, and the two list handlers after mTotalRefresh = false, one of them CmdListPageChange, put GetVisitors into a Task before awaiting it. Nothing happens between creating each task and awaiting it, so the locals add nothing: no second task is started, no exception handling is done early, no concurrency is gained. The names task1 and task5 are also used again in different methods, and in the save handler both branches declare task1, which hints at copy-and-paste history.

I will replace each pair with a direct await, for example int result1 = await InsertVisitor(), and call await GetVisitors() as a single statement. I am keeping the result locals because InsertResult, UpdateResult and DeleteResult still need the value, and the early return on failure has to stay exactly where it is. I considered inlining the call into the result check, but that would mix the side effect into the condition and read worse. The employee code is getting the same treatment by returning the awaited TryExecuteQuery result directly.

The await order, the point at which each call starts, and exception propagation all stay the same. No test should see any difference; the existing save, delete and paging flows only need checking to show results and refreshes behave as before.